The roulette setup can hang the game. When preparing roulette items, the code keeps re-drawing until enough special rewards are present. If every slot past the first is already a puzzle or a special reward, no slot can be swapped, and the loop never ends. Setup should finish in every case and never freeze.

In initRouletteItem, a while loop runs until getSpecialCount(rewards) reaches the smaller of displayRewardSize and SPECIAL_REWARD_NUM. Each pass picks a random index from 1 up to ITEM_NUM (exclusive) and probably replaces that slot with a special reward. The loop body that follows probably skips slots whose type is "Puzzle" or that checkSpecialReward already flags. If no slot in that range is eligible, the count can never rise and the loop spins forever. A fixed iteration cap would also stop the hang, but it would be arbitrary and could give up while a usable slot still exists. The cleaner fix is a guard that checks whether any replaceable slot is left.

I'll add a helper that scans indices 1 to ITEM_NUM−1. It returns true if any slot is neither "Puzzle" nor special, and the loop condition will also require it. This assumes the helper's filter matches the body's skip rules exactly, and I still need to check that. The guard is re-evaluated each pass, so it also covers slots that fill up partway through. A test should pass rewards where every slot past index 0 is a puzzle or already special, and confirm that initRouletteItem returns. A second test should confirm the normal case still reaches the target count.